In GameManager, two unrelated values share the one-letter name `a`. In the hunt-timer update it holds the elapsed seconds of the hunt. In GameOver it holds the coin reward. A comment had to explain what `a` means in GameOver, and anyone reading the timer logic has to work out the unit from context. I want both values to have names that say what they hold, so the code reads without those comments. Behaviour must stay exactly the same: meter fill, alert threshold, reward amounts and coin saving.

Right now the gameplay update computes `a` as `Time.time - timeToHunt`. While `a` is under 45 it sets `HuntTimerFillImage.fillAmount` to `a / 45f`. The comments around it explain that this is elapsed seconds and that the meter fills over 45 seconds. In GameOver a separate local int `a` starts at 0 and stays 0 on a plain failure. It becomes `_lvl.reward` on either successful branch and 50 on a kill in the wrong body part. It is then added to the saved "Coins" balance (default 300) and shown in `GameOverRewardText`. The comment "a is the coin reward for this hunt" exists only because the name says nothing.

I'll rename the timer local to `elapsed` and the GameOver local to `reward`. I'll then drop the comment that only restated the variable's meaning, and keep the comments that describe behaviour. A shared field or a helper would be more structure than this needs, because both are plain locals in separate methods and the problem is only readability. Every read and write has to move together. In the timer that means the comparison, the division and the declaration. In GameOver it means the declaration, the explicit reset to 0 on the failed branch, both `_lvl.reward` assignments, the 50 fallback, the PlayerPrefs sum and the `ToString` call. The alert check after the meter probably reads its own expression, but I should confirm it never depended on `a`. Because both are method locals, nothing outside these methods should be affected, and no other file refers to them.

There are no new edge cases, since the logic and literals stay identical. A quick check should pin this down. The meter should still reach 0.8 at 36 seconds and stop updating from 45 seconds on. A failed hunt should add 0 coins, a wrong-part kill 50, and a success `_lvl.reward`, each shown in the reward text.